The instant-cook boost test only covers the steak on level 1. It says nothing about whether the juicer also finishes at once. We want the test to show that with the boost on, both the steak and the juice are ready immediately, so a regression in either one gets caught.

Right now the test starts with level 10 unlocked and one instant-cook boost. It picks Level1, turns on the boost, clicks Steak, and checks that the steak clone's sprite is "steak_1_cooked" after a short wait. The boost probably applies to other cooking appliances too, such as the juicer, but nothing tests that. Level 1 probably has no juicer, so I switch the test to Level3, which I expect to have both a steak station and a juicer. I still need to confirm that Level3 has objects named "Steak", "Juicer" and "JuiceHolder1".

I'm extending the existing test instead of adding a separate one. Both checks share the same setup and the same single boost, and together they confirm that one boost covers every appliance in the same round. After clicking Steak and then Juicer within the same 0.2 second wait, I assert that the steak sprite is cooked and that the Table1_ReadyToServeItemHolder named JuiceHolder1 is no longer free. A filled holder is the most direct sign that the juice appeared without the normal cooking delay. I rename the test so it reflects both outcomes.